The lottery wheel class uses single-letter private fields for the wheel's rotation tween, the prize text and the "won gold" flag. Init also declares a local bool with the same name as that flag field and shadows it. This makes the spin-result code hard to follow and easy to break, because it is not obvious which value a given line touches. Please give these members clear, descriptive names and remove the shadowing. The wheel must behave exactly as before: same prize odds, same rewards, same label animation, same free/cost button toggling.

Today the class keeps three private fields named `t`, `s` and `b`. `t` holds the TweenRotation found on the "Round" child in Init. `s` holds the prize label text such as "x50" or "x5000". `b` is true when the prize is gold (Allmoney) and false when it is energy (AddEnergy). The reward-selection branches set `s` and `b` together with `turnDegree`. TweenOver then passes them to `TweenLabel(s,b )`. Only the short comment on `b` explains its purpose, and nothing explains `t` or `s`.

The worse problem is in Init. It declares a local `bool b` from `GameDateMgr.freeLottery` and uses it to show "bot/Free" and hide "bot/Cost", or the reverse. That local has the same name as the field `b` but means something quite different. Right now it works because the local is only read inside Init. But anyone who later edits Init and expects `b` to be the gold flag, or who moves the free check into another method, will silently get the wrong value. The code still compiles in both cases, so the compiler gives no warning.

I will rename `t` to `roundTween`, `s` to `prizeText` and `b` to `isGold`. I will rename the Init local to `free`, so it no longer shadows a field and its name says what it holds. I prefer plain renames to restructuring. I could bundle text and flag into a small prize struct, or turn the if/else chain into a table. But either would change how the reward code is laid out. The goal here is readability with zero change in behaviour, and a rename is easy to review line by line. The `Turn` field also points at "Round", like `roundTween`'s owner, but it is a Transform used separately, so I leave it alone.

Every use of the old fields has to move over: the assignment of `t` in Init, all eight reward branches and the TweenOver call. The odds thresholds, `turnDegree` values, reward amounts and label strings stay exactly as they are. Because the fields are private, nothing outside this class can refer to them. Inside the class, any use I miss of the old field names will fail to compile once the fields are gone, so the compiler finds stragglers for me. The one risk is a local or parameter that happens to share an old name somewhere in the class. It would still compile and would still mean what it meant before, so it does no harm, but I will scan the rest of the file to be sure none of them meant the field.

I also have to make sure the new names do not collide with existing members. Neither `isGold`, `prizeText`, `roundTween` nor `free` should already exist in this class or in UIBase. The compiler would catch a duplicate in the class itself. A same-named member in UIBase could be hidden, though, so UIBase still needs a quick look.

A test should pin down the behaviour that must not change. After Init, "bot/Free" is active exactly when `freeLottery` is true, and "bot/Cost" is active exactly when it is false. For a given `range` value, the chosen `turnDegree`, the gain in Allmoney or energy, and the text and gold flag handed to TweenLabel in TweenOver must match the existing mapping. Useful cases are the boundary values of each band, such as 280, 680, 750, 850, 900, 960 and 970, and a value above 970 for the final else branch. After TweenOver runs, `turnState` and `nowdegree` should be back to 0.